The Histogram gallery and its sibling interval galleries (FrequencyPolygon, Ogive) call helpers and fields with opaque one-letter names such as bg, bf.b, c() and b.a. That makes them hard to read and maintain. They should use the descriptive names already used elsewhere, with behavior unchanged.

Histogram currently stores the Bar gallery object from ContainerX in a field named bg. It gets its name bitmap through DravoTec.WinForms.Statistical.b.a, its toolbar string through this.bf.b, and prepares objects by calling this.c(). None of these names says what it does. The shared base and the helper class are being renamed to m_gallery, StudyHelpers.CreateBitmap, m_sx.GetResourceString and UpdateLimits. So every gallery that touches them has to switch over at the same time, or the build breaks.

I keep the logic the same. Attach still fetches Gallery.Bar. Name still passes "Histogram". ToolbarCmd still passes "histogram". PrepareObjects still runs the limit update and then breaks. I'm renaming rather than wrapping the old names in aliases, because aliases would keep the obscure names alive. FrequencyPolygon, Ogive, Regression and the limit-handling classes need the same treatment. It's probably worth searching the rest of the project for leftover calls to the old names. A test should check that the gallery name bitmap, the toolbar label and the limit preparation all behave exactly as they did before.